The download scene checks the download mode in two places, once when it starts and once when it finishes, to decide whether to set and then clear the "resources downloading" preference. One of the two modes in each check is matched by its raw number instead of by name. That makes the rule hard to read and easy to let drift. Both checks should name the mode they mean and behave exactly as before.

In Init and in OnDownloadComplete, the test is `(int)downloadMode == 0 || downloadMode == ContentDownloader.DownloadMode.Short4`. Init then writes ResourcesDownloading as 1 and OnDownloadComplete writes it as 0. The comments already say these two tests must stay the same, or the flag is left set after a download. Casting to int and comparing with 0 hides which mode is meant. A later edit could change one side and not the other, or someone could reorder the enum without seeing this. I plan to compare against DownloadMode.Normal by name in both places. That assumes Normal is the enum member whose value is 0, which I still need to confirm in the ContentDownloader declaration before I rely on it. If Normal is not 0, this stops being a behaviour-neutral change.

I considered moving the shared test into a helper so the two places cannot diverge. For now I am keeping the change small and leaving the comments as the guard. A test should check that the Normal and Short4 modes set the flag to 1 on start and back to 0 on completion, and that any other mode leaves it unchanged.